Members locked to a grid axis (pinned with element.align and lock) lose the axis once drafting.updateAxis renames its tag. After the rename, moving the axis under its new tag no longer carries the pinned member along, so the lock silently stops working. A locked member should follow its axis through a retag and keep following it under the new tag afterwards.

Grids.Retag walks every element's attributes. It rewrites any string equal to a moved axis's id (from AxisId). It also rewrites the bare "tag" of an object whose kind is "grid" and whose "grid" matches this grid. A pin made by element.align stores its axis differently: it is an object of kind "axis", with the grid under "gridId" and the axis under "tag". Retag's special case skips that shape. So after a rename the pin still holds the old tag, and later lookups by the new tag never find it. I'll widen the check to kinds "grid" and "axis", and read the grid from "grid" or "gridId" depending on the kind. That keeps the rule that such a tag is rewritten once and not again by the generic string pass. I'll also update the doc comment.

A second problem is in updateAxis. It calls Pins.FollowAxis with the new tag, before Retag runs. The pins still carry the old tag at that point, so it should pass current.Tag. The test should lock a member to the axis, then rename and move the axis in one call. It should then move the axis again under the new tag and assert the member's start shifted with it.